When an email merge runs with the current-contact option checked, the merged document is loaded into the form's rich-text editor from whatever thread runs the merge, not the form's own thread. The preview should load reliably on the form's thread so the editor shows the merged contact correctly.

Right now, inside the MergeType.Email branch guarded by CompanyCheck.Checked, Editor.LoadDocument is called directly with mergedFilePath as OpenXml. This code probably runs off the UI thread, since the merge does file and document work. A WinForms control like the DevExpress editor has to be touched on the thread that created it, so a direct call is a cross-thread access and is likely the cause. I'll wrap the load in Invoke with an Action delegate so it marshals to the form's thread. I'll use Invoke rather than BeginInvoke so the load finishes before the code after it (the attachment-type handling) continues. If this can also be reached from the UI thread itself, Invoke just runs inline, which is fine. I'll also update the comment to say the editor is loaded on the form's thread.

Elsewhere in the core merge code, the template now loads as OpenXml instead of Doc, and the temporary RichEditControl is disposed after its content is appended. Those changes sit alongside this one. A test should drive an email merge with CompanyCheck checked from a worker thread and confirm the editor shows the merged document without a cross-thread exception.